When "Load" is chosen in the installation-test dialog and the Data folder next to the executable does not exist and cannot be created (for example, because a file already has that name), the load aborts with an unhandled error. The user should instead see the usual data-loading error message, and the file picker should still open.

Right now the load handler builds InitialDirectory from BaseDirectory plus "Data". If Directory.Exists is false, it calls Directory.CreateDirectory with no guard. A plain file at that path makes the create call throw, and the exception escapes before openFileDialog1.ShowDialog is ever reached. The CSV parsing further down already catches its errors and shows "При загрузке данных произошла ошибка: " plus the message. So I'll wrap the exists/create step in the same kind of catch with the same text, then carry on, set InitialDirectory anyway, and show the picker. I'm not failing the whole load, because the folder only matters as a starting location and the user can browse elsewhere. I'll also dispose openFileDialog1 at the end of the handler.

The test needs to hide any real Data folder, put an empty file in its place, and restore both in a finally block. It answers the dialog by picking selectFile and pressing "Загрузить". The message after next must start with the error text, the picker must appear and be cancelled, and nothing may be queued in SendQueuePacks.